Several game-flow functions wrap keyword lookups such as Pos, IsFinish, AdminPos and Cards in explicit Keyword casts. That extra noise makes already dense turn logic harder to read and review. The wanted outcome is the same lookups written plainly, with behaviour left unchanged.

In NextPlayActs, the code finds the winner's pos from the turn's last play via TurnLastPlay. It then reads IsFinish from the nth player, using nil when the pos is out of range. If that player is finished, the admin position from rules gets DeclareTakeOver. Each keyword is cast to Keyword before invoke. I infer these fields are probably already declared as Keyword, which would make the casts redundant, though I still need to confirm the declarations. If any field is only typed object, dropping its cast will not compile. The surrounding IFn casts on getRawRoot are a different matter: those values come back as object, so they stay.

The same cast-on-Cards pattern appears in PlayedCards, NextActsAfterDeclareAddBaseScore and NextActsAfterPlay, so I will clean it up in those files too. Nothing observable should change.